The GameLogin method that returns the equipment currently worn in a slot, or null if nothing is worn there, is called GetEquipmentCount. That name says it returns a number, so every reader of the equipment panel, the equipment item and the tests has to look up what it really does. Nearby names in the equipment and information views, such as value, index_1/index_2 and data_1/data_2, are just as vague. I want these renamed so each name says what it holds. Behaviour must not change, and the knapsack and equipment tests must still pass.

GetEquipmentCount on GameLogin walks GameData.equip_data.Data for a slot key and returns the worn EquipList, or null. It counts nothing. EquipmentUIView calls it in two places: on the equip_view event and when the panel shows. Both results go into `equip`, which EquipmentItem.Init receives as a parameter called `value`. When a swap happens, EquipmentItem looks up `index_1` and `index_2` from Gameconfig.GetIndex, and only the comment says which one is the new item and which is the old one. I'll rename the method to GetWornEquipment, rename the parameter to wornEquip, and rename the indices to newIndex and wornIndex. The order of the Is_wear writes stays the same: 1 on the new item, 0 on the worn one.

A pure rename means every caller has to move with it. The KnapsackTests file calls the method in four places: the swap assertions, the corselet check, and the setup that clears Is_wear on the worn weapon. Those calls have to switch to the new name or the project won't compile. I'm not adding an alias with the old name, because it would keep the misleading name around. I'll still search the project for other callers. While I'm editing nearby code, I'll also rename InformationView's data_1/data_2 to fragmentData/equipData, drop the redundant local casts there, and collapse KnapsackUIView's itemRoleCount into itemCount. The unused itemequipCount goes away too. Finally, the split declaration of `go` in EquipmentUIView becomes a single line.

The tests already cover the intended behaviour, so no new assertion is needed. After a swap, the worn weapon has Id 7, and swapping back gives Id 1. Wearing the corselet gives Id 2. With the weapon unworn, two wears leave exactly one worn item. The tests should pass unchanged apart from the name. I'll also fix the doc comment's stray "(issue 9)".